The server method that reads channel values through the `EGetChannelValues` handler is hard to follow. Its locals are misnamed: an index into the requested names is called "writeableCount" in a read path, and the target-index array is called "offsets". The row and column dimension locals are swapped relative to what they hold, and a comment has to explain that away. The calibration-file lookup also uses placeholder names like tmp3 through tmp6. This cleanup should make the code say what it means, with no change in behaviour, so later fixes here are less error-prone.

The read path walks `names`, looks each channel up with `LookupNode`, and skips any channel that is missing, unmapped or not readable. It adds the skipped position to `deselectedIndexes` and records an error code. Each accepted channel fills the next slot of four parallel arrays, and the code keeps a running total of rows times columns as `bufferSizeNeeded`. After that it calls `EGetChannelValues` and checks that the returned buffer length matches.

The logic is fine, but the names hide it. "writeableCount" starts at -1 and is incremented at the top of every iteration, so it is simply the zero-based position in `names`, and "channelIndex" says that. "targetCount" counts the accepted channels and is also the next free slot, so "selectedCount" fits. It also matches the existing `selectedIndex` used when the results are unpacked. "node_target_offsets" holds `m_targetIndex`, not an offset, so it becomes "node_target_indexes". This also keeps it distinct from `node_offsets`, which does hold `m_dataOffset`.

The worst spot is the dimension pair. The local named `colDim` holds `m_rowDim` and `rowDim` holds `m_colDim`. They are then crossed back when stored, so `rowDims` does get the row dimension and `colDims` the column dimension. A comment exists only to reassure the reader of this. I could just improve the comment. It is simpler to name each local after what it holds and store it directly, which lets the comment go. The stored values do not change, and since multiplication is commutative `bufferSizeNeeded` doesn't either. The `(int)` casts on `rowDim * colDim` and on the later `flatLength` product are no-ops because both operands are already int. Dropping them changes neither the result type nor the overflow behaviour.

For the calibration-file lookup, the placeholders tmp3 to tmp6 should become `exists`, `fileName`, `directory` and `extension`. These are out parameters, so a wrong name would mislead without the compiler noticing. Before renaming, I need to check the `GetDependentFileValue` signature for the exact order after `relativePath`: the bool comes first, then three strings. I also want to confirm that the code after the call only uses `path`, `type` and `relativePath`, so the rename touches nothing that is read. The empty "callback delegates" region at the top of the namespace holds nothing, so I'll delete it too.

Nothing outside this file depends on local names, so no callers need updating. The handler signature for `EGetChannelValues` stays the same. Only the name of the argument passed in its first position changes. One oddity stays as it is: all four arrays are still sized to `names.Length`, and their unused tail slots are passed to the handler as zeros. The comment is kept, with the count's new name.

A test should use a channel with a non-square shape, for example two rows by three columns. It should assert that the handler receives 2 in `rowDims` and 3 in `colDims` at the matching slot, with the right target index and data offset, and a total of 6. The test should mix valid, missing and unreadable channels to confirm the deselected positions still match positions in `names`. It should also check that accepted channels stay packed from slot zero, and that scalars still come back with a null Dim. A calibration-file check with a relative path would confirm that resolution still works after the renames.